When the Urban Airship channel decodes escaped non-ASCII characters in a value, it drops every backslash in the result, including ones that were literal text in the original message. Decoding should turn escape sequences back into their characters and keep genuine backslashes unchanged.

Right now the decode step runs DecodeNonAsciiCharRegex, which matches a single backslash followed by `u` and four alphanumeric characters, and turns the hex into a char. When the input has a doubled escape like `\\u00e9`, the regex matches only the last backslash plus `u00e9`, so one stray backslash is left in front. The code cleans that up by stripping every backslash from the result. That also removes any backslash that was meant to be there, such as in a path or in user text, and that is the bug.

I want to stop the blanket replace. Instead, the pattern should take one or two backslashes before the `u`, so a doubled escape is consumed entirely by the match and nothing is left over. Then the value can be returned as it is. One edge case: a literal backslash placed directly before a real `\uXXXX` escape gets eaten as part of a doubled escape. That is the cost of this approach. Tests should check that single and doubled escapes both decode cleanly, and that a lone backslash in plain text survives.